The test files' header comments and summaries cite issue and job numbers, such as "issue 8, jobs 1-5", "Issue 13:" and "Issue 18:". These numbers mean nothing to someone reading the code without the tracker, and they go stale. The comments should describe only the behaviour each test pins down, with no tracker references.

The store tests open with a header that names "issue 8, jobs 1-5". One inline comment starts with "Issue 13:", and so does the summary of RestoreInSettingsFlagsEachProductThatComesBack. The other suites have the same habit. The settings, game-play, game-list, menu and profile headers give issue and job ranges. Inline remarks and summaries begin with "Issue 11", "Issue 13", "Issue 17", "Issue 18" or "Issue 19", and the scene-parts suite has a parenthetical "(issue 18)". In each case the sentence that follows already says what the test checks. The prefix only points at a tracker a reader may not be able to reach.

I am deleting the references and keeping the wording around them, capitalising the first word when a prefix goes. I am not rewriting the prose, because it already describes the behaviour, and changing it would widen the change for no gain. The edits touch only comments, so no assertion or test name changes and nothing new needs testing. The suites just need to build and pass as before. The remaining files still need a search for other leftover "issue" mentions.